The calculation utility class has accumulated members that nothing seems to use: a settings property, two instance profit helpers, and a templates flag on `Calculate` that every caller leaves at its default. `IsConnectedToCarpenter` also guards against a null edge that callers probably never pass. This dead surface makes the class harder to read and implies cases that do not happen. Trim it so the public API reflects real use, without changing results for existing callers.

Today the class exposes an instance `CalculationSettings` property and instance methods `GetProfit` and `ProfitPercentage`. These are thin wrappers over the `ProfitPercentageAdvanced`, `ProfitPercentageSimple` and `ProfitPercentage` extensions, while the rest of the class is static helpers. `GetProfit` is the only reason the Markup namespace is imported. I still need to search the project to confirm that nothing constructs this class to call these members. If nothing does, I drop all three and the import with them.

`Calculate(root, settings, isCalculationItemTemplates = false)` forwards `!isCalculationItemTemplates` as its fourth argument. With the default, that argument is always true. If no caller passes true for templates, I can remove the parameter and hard-code true, and the default path behaves exactly as before. Keeping a flag nobody sets only invites wrong use. Any caller that does pass the flag would stop compiling, which makes a missed caller easy to find.

In `IsConnectedToCarpenter`, the null-conditional chain turns a null edge into a false result. I plan to use plain member access. That changes a null edge from returning false to throwing, so I have to check that every caller already passes a non-null edge with non-null Source and Target. The same kind of null-guard and helper trimming is happening in sibling utility files. A test should pin down that `Calculate(root, settings)` produces the same results as the old default call. It should also cover `IsConnectedToCarpenter` for a post as source, a post as target, and neither.